The center-menu and tab code tests the autohide setting in a roundabout way. It keeps a local flag that is always true and compares the setting against it. There are also odd literals like `0f - 0.1f`. This makes simple logic harder to read. The code should say plainly what it means, and runtime behavior should stay exactly the same.

In TabShifter.Spawn, a local `autoHide` is set to true and then compared against `playerSystemSettings.autohideCenterMenu` to choose `waitTimer`: 4 when equal, otherwise `Mathf.Infinity`. CenterMenu.Start does the same with its own `autohide` local before waiting four seconds. Comparing a bool to a constant true is just the bool itself, assuming the setting is a plain bool, which the comparison suggests. So I drop both locals and test the setting directly. In the shift-in branch, `p2.z = 0f - 0.1f` evaluates to -0.1, so writing `-0.1f` changes nothing.

I'm not adding a named constant for true. That would only move the indirection somewhere else. The 4-second delay, the infinite wait and the order of SetColliders all stay as they are. Other files are changing too, and they may hold similar `== true` style checks worth a look. A test should confirm that with autohide on, the timer is 4, and with it off, the timer is infinite. It should also confirm the tab's z ends at -0.1.